Our enum types each end with a count or sentinel member, but the sentinel has a different name depending on the enum: LengthIncludingNone, EndOfList, EndOfEnum, ENUM_END. The code that walks these enums (building and resource checks on map nodes, contract validation, monthly node processing) has to remember which spelling belongs to which enum. That is error-prone and hard to read. We want every enum walk and enum-sized array to use one consistent upper bound, so that each loop still visits exactly the same real members as before.

In the contract validity code, each "requires selection" check (disease, evidence, raw resource, tech, node type, building, bribe item, pilot, ship design, ship type) loops from the enum's first real member up to LengthIncludingNone. A few contract-specific cases do the same: HireSaboteurs, HireSaboteursAgainstMoonColony, RaidTraderConvoy and GiftRawResources. They test things such as Node.Buildings, Node.ColonizedMoonsForResources, raw resource stores of at least 100, and PlayerResourceCargo. Other files bound the same enums with EndOfList, ENUM_END or EndOfEnum instead. The problem is not a behavioural bug. There are simply four names for one idea, and a reader has to check each enum to learn which one applies.

I'm settling on Length as the single bound for every enum. The campaign state class already sizes PlayerDesigns with ShipType.Length. The ship-design loop here indexes World.Instance.PlayerDesigns by shipType2, so having the loop bound and the array size use the same member makes it plain that the index stays in range. I considered keeping LengthIncludingNone and renaming the others to match it. That name is misleading, though: the loops start after None and depend on None lying outside the walked range, so "including None" describes something the loops deliberately avoid. A plain Length says the one thing the loops need, which is where the real members stop.

The main risk is that the rename quietly changes a numeric bound. For each enum I touch, I need to confirm that Length has the value the old sentinel had. Otherwise a loop could gain or lose its last member, or walk into None. The comment above the disease loop states the invariant that None must not fall inside the walked range, and that has to hold for every enum after the switch. Where an enum had two sentinels, I'll check that the one I keep is the one every caller used. Enum-indexed arrays built from these bounds, such as the Buildings, ColonizedMoonsForResources and PlayerResourceCargo lookups, also need to keep their current sizes so the loops don't read past the end.

While I'm in this file, the OutsourcingPreparation check passes theNode.Coordinates to GetCurrentMissionOfTypeVsAtLoc. I'm changing it to theNode.Location. This is probably the same naming cleanup applied to node position members, with Location being what the mission lookup expects. I'll check that the lookup's parameter type and its comparison against mission locations agree with what Location holds. Otherwise the check for an enemy-race mission at that node could silently stop matching.

This has to be done everywhere at once, not only in this file. MetaMapNode loops over NodeBuildingType, PlanetRawResourceType, AcutianIndustryType and RaceType with the older names. The enum declarations themselves, and any serialization or array sizing that refers to the old sentinel names, all need to move together. Otherwise the project won't build. A search for each old spelling across the project should come back empty once the work is finished.

For tests, I'd pin down three things for each affected enum. First, Length equals the number of real members. Second, a loop from the first real member to Length visits each of them exactly once and never None. Third, enum-indexed arrays are sized to Length. A test of contract validity on a node should also hold steady: a node with one building of the last building type, or resource stores of at least 100 in the last resource type, should still make HireSaboteurs or RaidTraderConvoy valid. That is exactly the member an off-by-one bound would drop.